In the vessel report, the "Hold : type" row has corrupted column weights: the label cell and the value cell carry absurdly large weights. This distorts or breaks the row layout. The row should render with sensible proportions, the label reading cleanly and the value aligned like the neighbouring rows.

The designer code for the vessel report gives xrTableCell210, the "Hold : type" label, a Weight of 1.1475E+16D. It gives vpHo, bound to [VesselData.TcHo], a Weight of 7.1475E+16D. XtraReports table cells use Weight as a relative share of the row width. Values around 10^16 are almost certainly leftover corruption from a designer round-trip. With both cells that large, any other cell in the same row, such as xrTableCell2 that follows, gets effectively zero width. Floating-point imprecision at that scale can also make the layout unstable.

I'll reset the label to 0.5D and the value to 0.25D. That matches the small fractional weights I'd expect in the sibling rows, but I still need to check those rows and xrTableCell2's weight in the designer to confirm the proportions line up. This is a layout-only change, so the test is a visual check: render the report and confirm the Hold row's columns align with the rows above and below it.